The memo dialog test only checks a Taobao trade. DlgMemo is also used for 1688 shops, and those shops number their seller flags differently: the dialog's flag 2 is 1688's flag 4. Nothing verifies that a 1688 trade ends up with the typed memo and the flag in 1688's own numbering, so a wrong mapping would go unnoticed. The test should cover both a Taobao trade and a 1688 trade through the same dialog steps. For each, it should confirm that the platform holds the memo and the correctly numbered flag.

Today MemoDialogSetsATaobaoTradesMemoAndFlag does the following. It puts one Taobao trade, 7051, into the fake platform under "tbmemo". It opens DlgMemo for the shop returned by platforms.Shop("TB", "tbmemo", 0), types "加急", checks rdoFlag2 and clicks btnOK. It then asserts that the held trade has that seller_memo and a seller_flag of 2. The 1688 path (platform "AL") is never exercised, so any translation of the dialog's flag into 1688's numbering goes untested.

I don't want to copy the whole dialog sequence a second time. Instead I'll pull it into a local Func that takes the platform code, the trade id and the shop code. It seeds the trade, drives the dialog, asserts the dialog closed OK (listing any message boxes otherwise) and returns the stored trade token. Both checks then share one path, so the only differences between them are the inputs and the expected flag. A local lambda keeps the helper scoped to this test rather than adding a class-level method that nothing else uses. The test name drops "Taobao" because it now covers trades in general. The J70 comment should mention the 1688 numbering.

Edge cases I need to handle. Both platforms seed under the same "memo" key, so the trade ids must differ: 7051 and 7052. The order id is derived from the tid so each stays distinct. The 1688 shop is fetched with code 3, which is presumably how the fixture indexes an AL shop. I should check that platforms.Shop("AL", "memo", 3) really resolves to a 1688 shop and not something else. boxes is cleared before each click so a message box from the first run can't satisfy the wait in the second.

The test should pin down three things for each platform: the memo text reaches the platform unchanged, Taobao stores flag 2, and 1688 stores flag 4 for the same radio button. If the production mapping is wrong, the 1688 assertion will catch it. No other file needs to change for the test itself.